Every protocol command class repeats the same boilerplate: it builds an XmlDocument with the input header, appends one element with a few attributes, and on output checks success and then fires a game event. I want that duplication gone, so that each command class states only what is unique to it and adding new commands is less error-prone.

Right now the hero delete command's MakeInput creates an XmlDocument, calls Common.WriteInputHeader with "hero_delete_input" and two true flags, appends a "hero_delete" element and sets "id" on it. ProcessOutput checks Common.IsSuccess against "hero_delete_output" and then calls Pj1._gameMgr.OnGameEvent with HeroDeleteOutput. Nearly every protocol class has this same shape, and the only differences are the command name, the attribute pairs, the event, and sometimes a list node such as "herolist" or "itemlist" that gets passed to a setter before the event fires.

So I am moving this into Common. One helper takes the command name and alternating attribute name/value strings, and it derives the "_input" header name from the command name. A second helper takes the output doc, the expected output name and the event. It can also take a child node name and a setter delegate for the classes that refresh a list. The result has to stay the same: the same header flags, the same element and attribute names, and the event still fires only when the success check passes. For hero delete there is no list to refresh. A good test compares the XML that MakeInput produces before and after the refactor, and checks that the event is raised only when the output is a success. Every other command class needs the same conversion.